The help screens in HelpUI carry a lot of small noise around the sprite animations. Every step that plays a frame on an H-panel's Sprite1 does so through a throwaway local with an unhelpful name such as A1 or SPRITE1. The language-dependent step uses a variable called anim0 that isn't always zero. This makes the help flow harder to read than it should be. I'd like these spots tidied so the intent is obvious at a glance, with behaviour exactly as it is today. The same kind of naming cleanup is happening in other UI classes.

Each HelpUI step that drives a panel sprite does the same two things. It looks up a child such as "H1/Sprite1", "H4/Sprite1", "H5/Sprite1" or "H6/Sprite1" and takes its PackedSprite component. Then it calls DoAnim with a fixed index (0, 1 or 2), or with a computed one for H5. The component goes into a local called A1, or SPRITE1 in the H6 step. That local is used exactly once, right after the lookup. The name says nothing about what it is, and in the H6 step a blank line separates the lookup from its only use.

The H5 step is the one with real logic. The comment above it says H5/Sprite1 has one animation per language. English maps to index 0, and every other language uses its LanguageType value cast to int. The code stores that choice in a variable named anim0. The name suggests index zero, which is true only for English. I'll rename it to animIndex so it reads as what it is, and leave the if/else exactly as written. Folding it into a ternary or dropping the English branch would make this more than a rename. I don't know whether LanguageType.en is numerically 0, so I'll keep the explicit branch.

For the single-use locals I could give each one a better name, but no later line in these steps refers to them. That would mean inventing a name for something that only exists to make one call. Chaining the call instead, as transform.Find(...).GetComponent<PackedSprite>().DoAnim(n), says what happens in one line. I'll still keep a named local where the value is read more than once. That's what the sibling files do: the UIMgr fogObjSp fix and the ProfileUI shrunkLabel rename keep their locals because those values are used again on the next line.

Behaviour stays identical. Evaluation order doesn't change: the Find, the GetComponent and the DoAnim all run in the same sequence as before. If the child path is missing, the chained form throws a NullReferenceException on the same statement, just as the two-line form would on its first line. Where the lookup and DoAnim sit relative to BringIn, StartCoroutine(ShowPoint()) and the _typer calls also stays put. The comment near H1 notes that BringIn must come after the labels are moved, and I'm not touching that order.

Nothing outside this file depends on these locals, since they are method-scoped. The companion renames in DeployUI, UIMgr, ProfileUI and ItemsInfoControl are independent and need no coordination with HelpUI. The one thing to check is the comment in ItemsInfoControl that mentions the old array name: it has to be updated along with the code, or it will refer to a name that no longer exists.

There's no new behaviour here to test directly. What a test or manual pass should pin down is that each help step still plays the same animation index on the same sprite. For H5, English should give index 0 and every other language its LanguageType value. That value has to stay a valid animation index on H5/Sprite1, which is the existing precondition.